This file's using list imports namespaces it no longer needs: several Modelo and Persistencia areas, Servico.Financeiro, and some TortaVio screen groups such as Exportar, Importacao, Gerenciador and Rastreabilidade. The file should import only what it actually uses, so the project builds cleanly as the application is reorganised around its main window and note screens.

Right now the file opens with a long block of using directives covering almost every area of the solution. These include Modelo.Estatisticas, Modelo.Ferramentas and Modelo.Rastreabilidade, their Persistencia counterparts, Servico.Financeiro, and TortaVio.Exportar, TortaVio.Gerenciador with its Auditoria sub-namespace, TortaVio.Importacao and TortaVio.Rastreabilidade. Probably nothing left in this file refers to types from those namespaces, or they are being dropped from the project as the related files change. Either way, an unneeded import is at best noise and at worst a compile error once its namespace is gone.

I am only trimming imports, not changing any code, because the rest of the file already compiles against the namespaces I keep. TortaVio.Estatisticas and TortaVio.Ferramentas stay, even though their Modelo and Persistencia counterparts go. Before removing each one, I need to check that no type in the file still resolves through it. The check is simply a full build with no missing-type errors, plus a quick open of the screens this file is involved in, to confirm nothing behaves differently.